The converter that turns an RSR status into display text still uses the old status names and knows only four states. The app now has further RSR states, such as active, auto-closed and pending sends. Each one should show its own localized text instead of throwing.

Today the switch matches RSR_STATUS_UNDEFINED, RSR_STATUS_CLOSED, RSR_STATUS_FAILED and RSR_STATUS_SENT. Every other value reaches the default branch, which throws ArgumentOutOfRangeException. The Cloud RSRStatus enum now uses plain member names (Undefined, Closed, Failed = 2, Sent = 3). It also gains app-side members numbered 4 to 7: Active, AutoClosed, SendPending and AutoReplySendPending. So the old case labels have to become the new names, and the four new members need their own cases. Without those cases, a view showing an auto-closed or pending request would throw.

I could make the default return the Undefined text, but that would quietly hide a value nobody handles. I give each new member its own entry in Strings (for example RemoteOptimizationRSRStatusActive) and keep the throwing default. The RFU and RFT converters need the same rename and new cases. Those two throw IndexOutOfRangeException, and I leave that as it is. Tests should check that every RSRStatus member returns its matching string, and that an undefined value such as (RSRStatus)99 still throws.